CameraHandler defines its own private degrees-to-radians constant and uses it when it places the tracked camera on its orbit. Unity already provides this value. The class should use the engine's standard conversion so it no longer carries a duplicated magic number. The camera should orbit exactly as it does now.

The method that updates the tracked dolly's m_PathOffset turns curXAngle and curYAngle from degrees to radians by multiplying with AngleToRadians, a private const written as the literal 0.017453292f. The code works, but the literal repeats what Mathf.Deg2Rad already provides, and a hand-typed float like that is easy to mistype or misread. I'm removing the const and its summary comment and switching every use in the offset calculation to Mathf.Deg2Rad. I'm not keeping a local alias that points at Mathf.Deg2Rad, because that would keep an extra name around for no gain.

Both values are π/180 in single precision, so the Sin/Cos terms and the spherical offset built from curRadius should stay the same, at least to within float rounding. The early return when trackCamera is null stays as it is. AngleToRadians is private, so nothing outside the class can reference it, but I'll still search the file for other uses before deleting it. A test should check that the offset matches the expected spherical position at a few known angles, for example 0 and 90 degrees.